Copying a K4 calculation line gives a copy with the supplier price and the transport cost both at zero, while every other field is carried over. Users who duplicate a line must then re-enter those two values. A copy should carry all its values.

The copy constructor of K4Line takes another K4Line and assigns its fields one by one: ZaNr, ZbName, ZcEinheit, the surcharge fields starting with ZgZuschlagMaterialgemeinkosten, and so on. It deliberately skips ZdPreisAbLieferer and ZeTransportkosten, and a comment says a copy starts with both at zero. That breaks the expectation that a copy keeps all its values. Any calculated totals that depend on the supplier price and transport cost probably come out wrong for a copied line until the user fills them in again.

The fix is to assign both fields from the source in the same block as the others and to remove the comment, which would no longer be true. I keep the change local to the constructor. Callers that relied on the zeroing still need a look, probably anywhere that copies a line as a blank template. A test should copy a line with non-zero supplier price and transport cost and check that both values, and anything computed from them, match the source.